When I set a Cyrillic region name (for example "Приморье") or a path with non-ASCII characters in the settings form and save, it does not come back the same the next time the config is loaded. The settings file is read in code page 1251 but written in a different encoding. Saved settings should round-trip unchanged, including Cyrillic text, so the region and paths stay correct between sessions.

Form2_Load opens Cfg.cfg with a StreamReader in code page 1251, but the save handler creates its StreamWriter with only the path. That uses StreamWriter's default encoding, so any non-ASCII character in cfg_path, this_speedcam, SC_Navitel or the region is written as bytes that the 1251 reader decodes differently. The existing comment already warns about this mismatch. The main form's save_config and its first-run config creation probably write the same file the same way and need the same treatment. Switching the reader to the default encoding would also make the two sides agree. I'd rather write in 1251 instead, because the navigator speedcam file is already handled in 1251 and any existing Cfg.cfg is read that way now.

The fix is to open the writer with append set to false, so the file is still overwritten, and with Encoding.GetEncoding(1251). The line order stays the same. Then I update the reader comment. The writer comment also claims AppPath is still null when Cfg.cfg was missing at load. The load code assigns AppPath before checking for the file, so I'll drop that part. A test should set the region to a Cyrillic string, save, reload or trigger another save through the main menu, and assert that line 6 of Cfg.cfg still reads the same string.